A grid column configured with a count aggregation, with or without caption, currently shows the first row's value in its footer instead of the number of rows. The footer should show an actual row count as a plain number. The "with caption" variant should label it as a count, so users see the correct total.

In the aggregation switch, both AggregationMethods.CountWithCaption and CountNoCaption build a FirstFunction and give it a ResultFormatString of "{0:" plus the column's DataFormatString. The footer therefore shows the first value, formatted like the column's data, and the existing comment admits as much. I'll use CountFunction for both cases. Reusing the column's DataFormatString would be wrong for a count: a currency or date format would garble an integer. So the format becomes "{0}". Only the with-caption case gets Caption set to "Count: ". That is the only thing that separates the two enum values, and the current code ignores it. I'll update the comment to match.

Other cases such as the avg function are left alone. A test should check that each count option adds a CountFunction and that the footer result is the row count. The caption case should render as "Count: N". The no-caption case should have no caption. The number should stay unformatted even when the column has a DataFormatString like currency.